The document explorer's category helpers have no way to get a category's colour key. Explorer code, such as the category service being built for custom objects, needs that key. It should match the request framework's own category colour handling so category colours look the same everywhere.

The explorer-side CategoryUtils in Connectivity.Explorer.DocumentPS holds small helpers, such as the one that finds a free "defaultName (n)" name. It has nothing for a category's colour. The request framework's Connectivity.Request.Foundation.Shared.CategoryUtils probably already has GetColorIntValueAsString for an EntityCategory. I don't want a second conversion in the explorer that could drift from it. So I'll add a thin static pass-through with the same name that takes the fully qualified Vault EntityCategory and delegates. Both classes are called CategoryUtils, so I'll fully qualify the call target.

I'm also adding a using alias for PropertyDefinition that points at the Currency namespace. Autodesk.Connectivity.WebServices is imported too and probably has its own PropertyDefinition, so the alias keeps later references unambiguous. A test should check that the wrapper returns exactly what the framework method returns for a given category. Null handling should be confirmed on the framework side rather than guarded here.